The context-menu code that finds the chat message under the cursor (the ancestor element named "SentMessage") casts the candidate element to FrameworkElement even though it already has that type. This makes a simple lookup harder to read. It should be simplified without changing which message is found.

Right now the predicate passed to FindParentAndSelf<FrameworkElement> checks that x is a FrameworkElement and then casts it again to read Name. The helper is generic over FrameworkElement, so the predicate's parameter is probably already typed as FrameworkElement, which makes the cast do nothing. I want to read x.Name directly. I am keeping the "is FrameworkElement" test because it still filters out null, so the predicate cannot throw. I could rewrite it as a pattern with a named variable, but that adds a second name for the same object and gains nothing. I could also drop the type test altogether, but that changes how null is handled, so I am not doing it.

Behaviour should not change at all. Right-clicking inside a sent message should still set currentContextMenuChatMessage from the DataContext of the "SentMessage" element. A click outside any such element should still leave sentMessageEl null. A test should check both cases, and also a click on a hyperlink inside a message. Other call sites of FindParentAndSelf probably have the same redundant casts and need a look.